The HTTP tests for a collection's library need movies to exist before they can exercise edit, delete, search, playback position and seen state. Today the only way to write such a movie through PutItem sits privately inside one test class. New library tests should be able to seed movies the same way a real client writes them, without each test class copying that request.

Right now the scan test class has a private PutMovie helper. It posts a PutItemRequest with the Unity API key, the test's auth key and the "Default" collection. The request carries a PutItem of type Movie with creation and modification ticks set to now and SeenState Unseen, plus a PutVideo with the given path and hash and an empty TechnicalInfo. I want a new library test class to build its fixtures the same way. Copying the helper would let the two versions drift apart. Instead I move it onto the shared server fixture, next to Post and Get. It becomes a public PutMovie that takes the auth key as a parameter, because each test class owns its own key. Inside the fixture it can use Post and Unity directly.

The existing relocation test then calls _server.PutMovie(_authKey, …) and should keep behaving exactly as before. The fixture file needs the Api.Common, Requests and Results usings for these types. Deleting an item in the new tests may touch custom groups. The repository's child lookup probably has to treat ItemType.CustomGroup like Movie, with the GroupToItem link, and that needs a look. The tests should pin down that seeded movies are listed, that edits show up in search, that a deleted item leaves the list, and that playback gives back the stored path.